In ArgbIntRenderingSurface, the shared setup method that the constructor and DisconnectServer both call is named PrintLine. It prints nothing, so readers are misled about what it does. It should get a name that says it sets up the surface's data and bounds. Behaviour must not change.

Today the int-array constructor passes its arguments to PrintLine, and the DisconnectServer override passes null data to the same method. The comment inside the method says all four constructors funnel into it, so every instance reports an alpha channel and four channels per pixel. The name PrintLine does not describe that work. Naming it Initialize matches what it does. It also matches the naming now used in the mesh reader, where the setup method is called Initialize. I am only renaming, not merging the callers or changing the signature. The DisconnectServer override keeps its name because the base class declares it.

The method is internal, so other classes in the assembly may call PrintLine. The constructors the comment mentions may live elsewhere. I need to search the project and update every call site. No test of behaviour is needed; the code only has to compile, and existing rendering tests should still pass unchanged.